Deciding whether a form row holds amounts, meaning any non-zero cell other than the SIN, is written out separately in the form's ShouldPrint, in the base class's HasAmounts, and in the Quebec processor. These copies can drift apart. Every form and statement check should use one shared definition.

Today ShouldPrint looks up the form's table and loops over the columns of row rowId, skipping SIN and testing each value with Nzero. HasAmounts in the base class runs the same loop over every row. QuebecTaxProcessor.RowHasAmounts does it once more with Math.Abs(...) >= 0.001, and the Quebec statement classes call it. ShouldPrint guards only the upper bound, so a negative rowId would index the row collection directly. The processor's version also returns false for a negative row.

I could have ShouldPrint call the processor's helper, but a generic form check depending on a Quebec processor is backwards. Instead I move the helper into the base class beside HasAmounts and build HasAmounts as a loop over it. ShouldPrint becomes one call, passing null when FormName is null, and the processor's copy goes away. The Quebec callers drop the QuebecTaxProcessor prefix, which probably works only because they derive from that base class, so I need to check that. The threshold changes from Nzero to a 0.001 cutoff. The removed comment implies the two agree, but I still need to confirm it. Tests should cover a row where only SIN is non-zero, a value below 0.001, a negative or too-large rowId, and a null FormName, all returning false.